The update checker only runs when something calls it directly. Nothing checks on its own at start, and the user cannot control it. I want two things. First, JalnoNor should look for a newer version shortly after it starts, if the user has left that enabled. Second, the Settings screen should get an Update section with a switch for the start-up check, a Check Now button, and a line that shows the outcome of the last check. Users should hear about new versions without having to look for them, and they should be able to turn this off or run a check by hand.

The scene setup currently builds the UI components, initializes each one with its dependencies, and then starts the delayed model loads. The UpdateChecker exists, but nothing here triggers it. Its entry points include CheckNow, StartupCheck and whatever reads its result, such as the welcome window's update row. The settings layout probably already has a collapsible section named "section-update", but no panel fills it. So the need is wiring, and the checker's logic doesn't have to change.

I'll add a small UpdateSettingsPanel MonoBehaviour. Its Initialize takes the doc and the checker, and it builds nothing if the section or the checker is missing. It builds three things. A startup toggle backed by UserPreferences, defaulting to on. A "Check Now" button that calls CheckNow(true) so the check is marked user-initiated. A status label bound to OnStateChanged. The panel unsubscribes before subscribing, so a second Initialize doesn't double the handler, and it unsubscribes again in OnDestroy. In the scene setup I register it with the other Ui<> components and initialize it next to the other settings panels. At the end of startup I call StartupCheck on the checker, after the model-load coroutines start. I'm choosing StartupCheck over calling CheckNow directly because I expect it to respect the preference and apply its own delay. That belongs inside the checker, so the scene setup shouldn't duplicate it, but I should confirm it does both.

For tests, the existing online/offline test should drive the new button through the UI: open settings, expand the Update section, click update-check-btn. It should then assert that lastCheckWasUserInitiated is true. A new test should run frames with no user action, then assert that a result arrives, that lastCheckWasUserInitiated is false, and that both the welcome label and the status label show the new version.